The story-return test stubs its own copy of the GameSystem prefab's default popup, with OK/cancel buttons and a slider and text panel. It then taps "popup_ok". That stub duplicates popup wiring the test harness should already provide. The test should confirm the interruption dialog through the shared popup path and still reach BookShelf with the bookmark saved.

Right now ReturningMidStoryBookmarksItAndResumingSkipsToThere calls StoryScene.Popups() before loading the interruption text. That helper builds a blank Popup object with "popup_ok" and "popup_cancel" PopupButtons, a slider and a text panel. It registers the object as a prefab and puts it into popup_manager's spawn_obj_. After clicking the return button, the test taps "popup_ok" by name and waits for the BookShelf scene. I want that private popup gone. The interruption dialog is the start's own popup, so I'll confirm it through SocialScene.ClickPopup, passing the BookShelf-loaded condition. Once nothing calls Popups(), I'll delete it from StoryScene.

Tapping by name is fragile here. I understand "ok_button" is also the name the major arcana alert uses, so a name lookup could hit the wrong object. Going through the popup itself sidesteps that. I still need to check that ClickPopup actually finds the interruption popup in this scene without the stub. The test should still pin that the scene reaches BookShelf and that the saved data reads (1, 1, 1, false) for chapter, part, read index and battle mode.